The save test in JobTests only checks that a save call was sent to the page. It then reloads state by cutting the saved text out of the page output by hand. It never checks that a restarted game picks up its saved progress, or that a deleted save is really gone after a restart. Both checks are wanted so that save and delete are verified end to end.

Right now the test clicks system, then save. It takes the last "ExternalCall SaveHTML(spsave " line from the page output and trims it. After delete, it calls play.game.LoadText on a Substring(20, Length - 21) of that line. That is fragile: it depends on how the external call is formatted, and it skips the real startup path. The test harness probably needs to gain a Restart on play that boots a fresh game from whatever save storage the page fake keeps. That needs a look in the harness and the external-call stub, which likely have to store the SaveHTML payload and clear it on DeleteSave.

With a restart in place, the test can check that after saving and restarting the coil amount is 1 and "Greetings, commander." no longer shows, so the intro is not replayed. After delete and okay, a second restart should show coil back at 0. A restart probably leaves the UI at the main view, so the delete flow needs another click on scrollcon "system" first. The Contains checks on the export calls stay in place, and a Contains check on SaveHTML takes the place of the line extraction.